Some locals in this file have names whose prefixes say the wrong thing about their type. Byte arrays such as the buffers for sender images and decoded base64 attachments carry the "lc" prefix used for strings, and the integer row count from the chat-message insert is called lcSvc. A few spots also wrap values that are already strings in Convert.ToString or ToString(). This misleads anyone reading the code. The names should match the project's prefix convention and the redundant conversions should go. Behaviour, return values and log text must stay exactly the same.

The project uses Hungarian-style prefixes: "lc" for character/string locals, "ln" for numbers, "lo"/"o" for objects. In this file several locals break that. The image bytes read with `dr["psenderimage"] as byte[]` are called lcBytes. The arrays from `System.Convert.FromBase64String(lcBase64)` in the two download-style methods and in the chat-send method are also lcBytes. The result of `objCmd.ExecuteNonQuery()` is an int called lcSvc, so it is both mis-prefixed and vague. A reader who sees lcBytes expects a string, and that is how confusion creeps in. The same naming sweep is probably running through sibling files, such as the one where lnPayRecTypes and lnTranTypes, which are strings, become lc-prefixed and lcFilebits becomes loFilebits. I'll keep this file consistent with that.

The fix is plain renaming. The byte arrays become loBytes, since an array is an object in this scheme. The row count becomes lnRowCount, which fixes the prefix and also says what the number is. I considered ln-prefixing the byte arrays, but "ln" means numeric scalars, and the sibling change uses "lo" for its byte array, so "lo" it is. In the chat method, loBytes is declared as null up front, filled only when both lcBase64 and AttachmentUrl are non-blank, and then bound to the LBIMAGE Blob parameter. Every one of those references has to be renamed together, or the build breaks. Because a missed reference is a compile error rather than a silent change, the rename is low-risk.

Alongside this I'm dropping conversions that do nothing. `ConfigurationManager.AppSettings[...]` already returns a string. The guard in front of it, `String.IsNullOrWhiteSpace`, ensures that branch only runs for a non-null value, so wrapping it in Convert.ToString adds nothing. In the exception handler, `ex.Message.ToString()` and `ex.StackTrace.ToString()` become plain concatenation. There is a small behavioural difference worth checking: StackTrace can be null, and calling ToString() on null throws inside the catch block. Concatenating null just yields an empty string. So the new form can only avoid a secondary exception, never create one. The "01~Exception in Method" reply keeps its format otherwise.

Edge cases are few. The AppSettings lookup still returns a single space when the value is missing or blank, because the else branch is untouched. The base64 file-writing paths still route every name through GetFilePathInFolder inside the Download folder. The WriteAllBytes and FileStream calls keep the same arguments apart from the local's name. The log line "sendchatmsg = " still prints the same integer.

Nothing outside this file needs to change for these renames, since all of them are method-local. I'll still search the file for any leftover lcBytes or lcSvc, and for other string-typed ToString() calls I might have missed. I won't chase every instance project-wide in this pass.

For tests, what matters is that observable output is identical. A test should confirm that a valid base64 payload lands as the same bytes in the Download folder, and that an invalid one yields the "01~" reply with no file written. The chat-send path should still insert the Blob, or null when no attachment is given, and log the row count. The narration lookup should return the configured value, or " " when the key is absent or whitespace. If feasible, one test should force an exception to check the "01~Exception in Method" string still holds the message and trace text.